After accepting a friend request and switching to the friend tab, the refresh button's countdown logic breaks whenever the current tab has no time-limit label. When the countdown runs out, the refresh button should still become clickable again, even on a tab without that label.

Today CheckRefreshTime wraps everything in a null check on lbl_limit_time[(int)indexTap]. If the active tab has no limit-time label, the whole block is skipped. That means the countdown never advances, btn_refresh's BoxCollider never gets re-enabled, and the friend-list refresh request is never sent. Only the label's visibility and text really depend on the label. The collider and sprite alpha on btn_refresh, the limit_refreshTime decrement and the network request do not. So I'll read the label once into a local and guard only the label accesses. The refresh logic then runs for every tab. I'm keeping the surrounding braces so the body keeps its shape. I'm not skipping the whole method, because that is the bug itself.

The social test should accept a friend, click tab_friend, and wait about 180 frames for the countdown. Then it asserts that btn_refresh's BoxCollider is enabled, alongside the existing checks on money, the friend list and the request count, plus the rule that no "Exception" lines appear in the log.